The unknown-word-too-short exception writes its word and minimum length during serialization, but nothing can read them back. Deserializing it fails or loses those details. It should survive a serialization round trip with both values intact, so callers across boundaries still see them.

Right now the exception overrides GetObjectData to write the word and the limit, and its own doc comment admits that without a serialization constructor they cannot be restored. The formatter-based serialization path looks for a constructor taking SerializationInfo and StreamingContext. Without one, deserialization either throws or never repopulates the fields. So the data goes out but can never come back in.

I'll add a protected constructor with that signature. It chains to the base one and then reads "Grapheme" as a string and "MinimumLength" as an int. I'll apply them through SetGrapheme and SetMinimumLength rather than assigning fields directly, so any logic in those setters still runs. The key names must match exactly what GetObjectData writes, and I'll confirm that against its body. I'll also update the doc comment on GetObjectData. A round-trip test should serialize an instance and deserialize it again. It should then assert that the grapheme, the minimum length and the message all match the original.